Pressing the button with anniuId 7 throws a null reference error when no zombie is on the field. This can break the click handling. When there is no zombie, the button should quietly do nothing. When a zombie exists, it should behave as it does today.

In the anniuId 7 branch, the handler calls GameObject.FindGameObjectWithTag("Zombie") and immediately calls GetComponent<Zombie>() on the result. It then applies three TakeDamage(9000, 1) hits and sets ZombieHp to 0. FindGameObjectWithTag returns null when nothing carries the tag. So if the player presses the button between waves, or after every zombie has died, the first GetComponent call throws. The cause is the missing null check on dts.

The smallest fix is to return early when dts is null, right after the lookup. That leaves the existing behaviour untouched when a zombie is present. I'm returning rather than wrapping the whole block in an if, so the damage calls stay flat. I still need to look at whatever follows this branch later in the method, to make sure skipping it is acceptable. That might be resource deduction or cooldown, in which case the player may need to be spared the cost. A test should press button 7 with no tagged zombie and expect no exception. It should also confirm that the first zombie still ends with ZombieHp at 0 when one exists.